Reserve-word values such as GENERAL_PARAMETER_APP_ID are still read through the old BriroTo helper in GetCustomerProfiles and in many other services. Every reserve-word lookup should go through CacheManager, so that there is a single access point and the call sites stay consistent.

Right now GetCustomerProfiles converts BriroTo.GetReserveWord("GENERAL_PARAMETER_APP_ID") to an int and stores it in appId. The same pattern is repeated across the ILAS services and the CalvoVio helpers: FillPersonalInfo, GetTreatyInfo, GetCommissionsFromProduct, the application-id properties and others. The goal is to move all of them to CacheManager.GetReserveWord with the same key and whatever wrapper each call site already uses, so that callers keep getting the same types.

I'm doing a plain substitution at each call site instead of adding a wrapper or caching appId locally, because that keeps every change mechanical and easy to review. The key strings and the BusinessParam constants stay exactly as they are. I still need to check that CacheManager is reachable from this namespace and that it returns the same string values BriroTo did. A test should confirm that the parsed appId, and the profile data it selects, come out unchanged.